On the stock-in (INSTK) edit form, the save button validates badly. With an empty master grid it still runs its checks. The price check counts a detail row as missing only when the price cell is null, so rows with an empty (DBNull) or zero price get saved without warning. Picking an order number whose cell value is null can crash. Moving focus onto the price or arrived-quantity column also overwrites an accepted quantity the user has already typed. The checks should catch these cases, and user input should be kept.

In toolStripButton7_Click the check block starts right away, even when grid_m.gridview has no rows. In that case there is nothing to save, so I return early when RowCount is below 1. The price loop over grid_d only compares GetRowCellValue(i, "price") with null. A grid bound to a DataTable usually hands back DBNull.Value for an empty cell, so the old test probably almost never fired, and a zero price slipped through too. I'll treat null, DBNull, anything that fails decimal.TryParse on its string form, and a value of zero all as errors that raise errno. The comment above the loop has to be rewritten to match. Parsing ToString() is a bit loose, but it copes with whatever type the column holds without a cast that can throw.

In the orderno cell-change handler, calling e.Value.ToString() throws when the value is null. Convert.ToString gives an empty string instead. The lookup still reads Rows[0][0], so an order number with no matching row will still fail there. That needs a separate look and I'm not changing it now.

gridView2_FocusedColumnChanged fills qtyacpt from qtyarrived every time focus lands on price or qtyarrived, which wipes a value the user entered. I'll add a condition that qtyacpt on the focused row is DBNull, so the fill only happens while it is empty. I'll also add a comment explaining that. The try/catch inside stays as it is.

Tests should check these points. An empty master grid makes save do nothing. Null, DBNull, zero and non-numeric prices each count as errors. A null orderno no longer throws on ToString. A qtyacpt value the user typed survives a change of column focus.